The branch that builds a bordered column's rectangle writes out the same RectContent construction twice. The only difference is whether a background is set. The duplication makes the stroke, thickness and dash settings easy to change in one branch and forget in the other. They should be defined once, with the same drawing output as before.

Today, when a column has a border, the code shrinks rect2 by half the thickness. It then builds a RectContent with bounds, border colour, thickness and dash style. If content2.HasBackground is true and the background is non-null, it also sets that background; otherwise it does not. Each branch repeats the whole builder chain and its own contents.Add call. That is pure duplication: the shared settings exist twice, and the two copies can drift.

I'll build the shared RectContent once, before the condition. Inside the condition I only call SetBackground when a non-null background exists. After the condition I assign it to content and add it to contents once. This relies on the SetX methods changing the instance they return, which the fluent chaining probably means, but it still needs a check. The output must be the same as before. A test should cover a bordered column with and without a background and check that exactly one rect is added, with identical stroke, thickness, dash and bounds.